The data-access helper that report screens call to write a row into pdf_lists is named "insertdate", which reads as if it handles dates rather than inserting data. The name misleads anyone reading or extending the report code. Every report should call the helper under a name that says what it does, with the saved PDF records staying exactly as they are today.

In this report, the catch branch falls back to inserting a new pdf_lists record. It builds the insert string from the questionnaire title, patient number and name, the logged-in user's id and full name, the test date, the file path wenjianlujin, jiuzhenkahao and ks_num, and hands it to h.insertdate. The method name is almost certainly a typo for "insertdata". Many other reports make the same call through their own helper instances (har, cobras, csharp, ss, hs, DataAccess, ixteZa). So the fix is a rename applied everywhere, not a local alias. I would rather not keep both names, because a wrapper would keep the misleading spelling alive and let new code pick either one.

Only the method name in the call changes. The SQL text, the SqlEscape wrapping and the catch placement stay as they are, so the rows written should be identical. The helper's own declaration, and any other caller I haven't reached yet, probably needs the same rename, and I still need to look for it across the project. Otherwise the build breaks, which is actually a useful signal. A test should confirm that the project compiles with no remaining insertdate references. It should also confirm that when this fallback path runs, a pdf_lists row is still inserted with the same column values as before.